The date field on the person page accepts day-month-year dates that do not exist, such as 31.02.1890 or 29.02.1900. Those should be refused, while real leap days such as 29.02.1904 must still be accepted. That keeps impossible dates out of family records.

DateInformation.TryParse handles a three-part input such as "24 3 2010" by parsing year, month and day separately. TryParseDay only checks that the day lies between 1 and 31, so nothing ever compares the day with the month it belongs to. February 31 passes, and so does February 29 in a non-leap century year like 1900. I'll add the month-and-year check in the three-part branch of TryParse, after all three parts have parsed, by asking DateValidation whether the day is valid. TryParseDay sees only the day string and can't know the month or year, so it keeps its range check. I'll update its comment to say TryParse does the full check.

The test goes in the person-page date tests and calls DateInformation.TryParse directly, since that is the path the DateControl uses. It should pin down that 31.02.1890 and 29.02.1900 are rejected. It should also pin down that 29.02.1904 is accepted and that its PreciseDate is 1904-02-29, which covers the century rule and the ordinary leap year.